The quest formation tests cover sortie setup, but two player paths on the formation screen have no tests. The first is the Auto button: it opens the sort popup, the player picks a key, and OK should rearrange the team by that key. The second is choosing a battle partner: the supporter setting should let the player pick the place the guest fills, and deciding should start the battle with that partner at that place. Both paths change what is sent to the server and how the team is laid out, so a regression there would go unnoticed. Tests should pin down both outcomes.

The quest tests drive a formation opened with girls 11 and 12 through helpers such as OpenFormation, WaitWindow, RunUntil and Sent, and they check the resulting sortie data. The existing case confirms the leader position index, the drop quantity and the IsFromQuest flag. Nothing yet exercises the Auto button on the formation view or the partner step that follows a decision, even though both reshape the team that goes to battle.

For Auto, I call formation.frmView.OnClick_Auto() and wait for the CmnSortListPopupMenu window. The popup's rows call a handler with their key, so I call that handler directly on the CmnSortListPopup component with UseType.Auto and the HP key, then call OnClick_OK. This avoids locating a particular row object. I wait until the popup is no longer visible before asserting, because the rearrangement probably happens as it closes. The test should check two things. First, that selectedAutoKey is HP. Second, the exact layout of the five places read through currentTeamData.GetCharacterID: -1, 12, 11, -1, -1. Checking the whole array catches both a wrong order and a girl placed in the wrong slot. Mapping over the indices needs System.Linq, so that using has to be added.

For the partner path, I stub friend/getBattlePartnerList with one partner row for user 501, "Mio", whose girl is 11. I decide the formation and wait until that request has been sent once and the formation's transition has ended, then let the engine run a few more frames. Next I call OnClick_Partner(501), wait for the SupporterSettingWindow, and call the view's OnClick_Position(1, -1) the way a place's item would. I run a few frames so the selection settles before OnClick_Decide, then wait for the shooter scene to load.

The assertions should cover what reaches the server and what is stored. The second parameter of battle/start must be 501, and sortieData.supporterPositionIndex must be 1. Together these prove the chosen place is carried through and not just shown in the window. Both tests end with AssertNoErrors so that a logged exception fails them even when the state looks right.

Two settling waits matter. One is the wait on IsExecTransition after deciding, because opening the partner window mid-transition could give a flaky result. The other is the short run between choosing the place and deciding. The partner row's many trailing fields are placeholders. If the parser turns out to need other values, they may need adjusting.